When the document management form is hidden and then shown again, it misbehaves. The "Item" menu click handler fires more than once per click. The business item keeps notifying a form that is already gone, and the hiding state stays stuck. Reopening the form should behave exactly like the first open.

Showing the form builds a new BW2Form, assigns its MainHost to Host, and subscribes OnMenuItemClickInternal to Menus["Item"].OnClick. The Menus collection probably outlives each host, so every reopen stacks another subscription and one click runs the handler several times. The hide path sets isHiding to true, hides the form and nulls Host. Nothing sets isHiding back to false when the form is shown again, so a reopened form still looks like it is hiding and probably skips writing settings or closing. The hide path also leaves the BusinessItem_PropertyChanged subscription on model.BusinessItem, so property changes keep reaching a component whose Host is null.

I will reset isHiding right after the new host is created. I will also unsubscribe before subscribing to the menu event; removing a handler that was never added is a no-op, so this costs nothing on first open. On hide I will detach PropertyChanged from the business item before clearing Host. I am unsubscribing on hide rather than guarding the handler against a null Host, because a guard would still keep the object referenced. A test should hide and reopen the form, then check that one menu click invokes the handler once, that settings are written on close, and that changing a business item property while hidden does not throw.